The three price kinds of the shop ("money", "eat", "stone") are spelled out in three separate places: in the scene setup that fills the ShopController price fields and labels, in the status line that Program prints for the open shop, and in the JobTests check that compares prices with labels. If a kind is added, renamed or reordered, all three copies have to be edited by hand and can drift apart unnoticed. I want one shared definition of the price kinds, kept next to Buildings and PriceSets in Scenes, that everything else uses.

Right now the scene setup keeps a local array of kind names and joins each kind with "Price" or "Text" and a PriceSets suffix. It uses those names to set fields on ShopController by reflection and to find the matching Text children of the shop panel. The prices come from a two-dimensional table whose columns must follow that same kind order. The status output and the JobTests check each build their own inline array with the same three strings. So nothing ties the column order of the table, the reflection field names and the label lookups together, except that the three copies happen to match.

I'm adding a public static readonly array of kinds to Scenes, next to Buildings and PriceSets, because those two are already the shared sources that the other code iterates. A private array in Program or in the tests would not fix the duplication. I'm keeping it as a string array and not an enum, because the names feed straight into reflection and into child lookups by name. The prices comment should now say that the table columns follow this kind order too.

Program's status line and the JobTests loop have to switch to the shared array. The existing test already pins down the behaviour I care about: for every set and every kind, the reflected price field equals the label text. Once it iterates the shared array, it automatically covers any kind added later. The order and the strings stay exactly "money", "eat", "stone", so nothing should change at runtime.